The style insertion step still uses the old product name. With no override, it falls back to a "Syrinex.css" stylesheet. The context attribute that overrides the name is also read under a hard-coded "__SyrinexCssName" key. Generated pages should reference "Aggiorno.css" by default. The override key should be the project-wide one the rest of Aggiorno uses, so that users and other components see the same name everywhere.

StyleInsertionAdapter now gets the css name from GetSyrinexCssName. That method returns "Syrinex.css" unless the context's GenAttributes contain EncodedSyrinexCssNameKey, a private literal "__SyrinexCssName". Alongside this, StyleInsertionInfo.Analyze's default is moving to "Aggiorno.css", and its property becomes ContainsReferenceToAggiornoCss. If this adapter kept the old default, analysis would look for one file while insertion wrote another. So I change the default string here too. I point the key at the shared Constants.AggiornoCssNameKeyName instead of keeping a local literal, so whoever sets the override and this reader cannot drift apart. I should check that the constant exists with that name and that any writers of the attribute use it. Any existing context that stores the override under the old key will stop being honoured, which probably also needs a look.

While here, TransformationStyleResult.ReadFrom needs an explicit cast to TransformationStyleResult, since the assignment to stylesResult otherwise doesn't compile. That fits the Ruleset.ReadFrom cast elsewhere, so ReadFrom probably returns a base element type. I leave the method and field names containing "Syrinex" alone for now, but update the default named in the doc comment. A test should pin two things: with no attribute set, the inserted reference is "Aggiorno.css"; with the attribute set under the shared key, its value wins.